The Render button on the main window is named with a typo, "renberBTN", as is its click handler. The visible caption already reads "Render", but anyone who reads the code, searches it, or finds the control by name in the UI tests meets the misspelling and has to remember it. The control and its handler should be spelled "renderBTN". The tests that look the button up by name should use the corrected name. The window's behaviour, layout and text should stay exactly as they are.

The main window declares a Button field called renberBTN. InitializeComponent sets it up at 218, 531 with caption "Render", TabIndex 16 and Name "renberBTN", wires Click to renberBTN_Click, and adds it to Controls. It is used in a few other places. The closing handler refuses to exit while it is disabled, because a disabled button means a render thread is still writing into the images. The resize code moves it with SetBounds(218, Size.Height - 69, 60, 23). Both renberBTN_Click and the preview handler disable it when a render starts. enableRenderButton turns it back on. The name is simply a misspelling of "render", and it has spread to the handler name and the Name string.

The fix is a pure rename. The field becomes renderBTN and the handler becomes renderBTN_Click, with the event subscription pointing at the new handler. The Name property becomes "renderBTN", and the designer comment marking the block is renamed with it. Every place that reads or sets Enabled, calls SetBounds or adds the control to Controls uses the new field. Nothing about location, size, tab index, caption or enable/disable order changes, so the user sees no difference.

One option is to keep the Name string as "renberBTN" so external lookups keep working, and fix only the C# identifier. I don't want that. The tests find controls through the Name string: the driver's WaitForRender looks up the button by name, and so do the Run and Get calls. A field whose Name disagrees with its identifier is exactly the kind of trap this change is meant to remove. So the string changes too, and the tests change with it.

That sets the knock-on work. The test helper that polls until the render button is enabled again needs the new name, with its 30-second deadline left alone. Every test that clicks or runs the render button needs it as well: the layout test checking Top at 750 - 69, the exit-refusal test, the rendering pattern tests, the stop test and the export test. A missed string there would not fail to compile. It would fail at run time when the lookup finds no control, so I'll search the whole project for "renber", code and strings alike. Something outside the tests could also refer to the control by name, and that still needs a check during the search.

The compiler catches any leftover use of the old field or handler name, since the field and the method are both renamed. That includes the += wiring in InitializeComponent. The risk sits only in string lookups, which the search covers. If the project keeps a designer resource or layout file keyed by control name, that would need a look too. I haven't assumed one exists.

The existing UI tests already pin this down once they use "renderBTN". They click the button, wait for it to be re-enabled, check that exit is refused while it is disabled, and check its position after a resize. If all of them still pass, the rename changed no behaviour. Any lookup left on the old name would fail on a missing control rather than pass silently, so a green run also confirms that no test still refers to "renberBTN".